MainViewModel and PlcManagerConfigViewModel each hard-code their mediator message tokens as bare integers. They only work because someone keeps the two sets in step by hand, as the comment admits. Both view models should refer to the shared message ids by name, so they cannot drift apart.

Right now MainViewModel declares its tokens as literals from 101 to 105. A doc comment warns that these must match PlcManagerConfigViewModel, which posts 102 and 105 and listens on 103 and 106. Nothing enforces that match. If someone renumbers one side, messages silently stop arriving. The MediatorMessages ids ApplicationSettingsUpdated, PlcManagerConfigurationUpdated, LanguageChanged, ApplicationSettingsSaved and PlcManagerConfigurationSaved already name these messages. Pointing each private const at them makes the compiler the source of agreement. I keep the private constants rather than replacing every use site, so the rest of the class stays untouched. Their values should stay the same, assuming the MediatorMessages values are what the literals were, which I still need to confirm.

PlcManagerConfigViewModel has to change at the same time, including its reset token mapped to ReLoadPlcManagerConfiguration. I reword the comment so it describes the shared ids instead of a sync rule. A test should check that a save posted by one view model still reaches the other's handler for the same message.